The installation action queue has two gaps. Asking whether it still has running actions can briefly answer "no" while an action has been taken off the queue but has not yet started. Code that waits for the queue to go idle can therefore move on too early. Also, when the queue is disposed, actions that are still waiting never run, and their callers' tasks never complete, so those callers hang. An action should count as running from the moment it is enqueued until it finishes. Disposing the queue should end every waiting caller with a cancellation instead of leaving it waiting.

Today `HasRunningActions` returns true when `queue.Count > 0 || isCurrentlyExecutingATask`. The flag is a plain bool. It is set inside the wrapped delegate and cleared in its finally block. The processing loop removes an item from the collection before that delegate sets the flag, so there is a window where the count is already zero and the flag is still false. During that window the method reports idle. The bool is also read and written across threads with no barrier. On dispose, the code stops the loop, completes adding and disposes the collection. Anything still in the collection is dropped, and its `taskCompletionSource` is never resolved.

I'll replace the bool with an `int pendingActions` counter. It is incremented with Interlocked in `EnqueueAsync` before the item is added, decremented in the wrapper's finally block, and read with Volatile.Read. An action then counts from enqueue through its finally block, with no gap at the hand-off. I prefer this to setting a flag in the loop, which would still need two values to stay consistent, and to adding a lock around take-and-mark. For dispose, after `Stop()` and `CompleteAdding()` I'll drain the collection with `GetConsumingEnumerable()` and invoke each leftover wrapper. The wrapper will first call `ThrowIfCancellationRequested()` on the queue's token, which `Stop()` probably cancels. That throw comes before any await, so the existing catch and finally run synchronously: the caller's completion source gets the exception and the counter drops. The consuming enumeration ends once the completed collection is empty. The token source is disposed only after this drain, so the linked token creation still works.

Tests should check three things. `HasRunningActions` is true right after enqueue and stays true until the action finishes. Disposing with queued items makes their tasks end with a cancellation instead of hanging. The counter returns to zero afterwards.